The interop structs for host info and network-state events hard-code 64 as the size of their fixed byte buffers. That 64 appears in the MarshalAs attributes, in the Empty initializers, and in the property setters that copy strings into the buffers. The serial number buffer is really governed by the host's serial-number length limit, and the name and version buffers by a general 64-byte limit. Those are two different ideas. The sizes should come from named limits, so that a change to one limit reaches every place that depends on it and the struct layout still matches the native side.

Two structs currently use the literal 64 for their buffer sizes. HostInfo declares serialno, name and appver as ByValArray fields with SizeConst = 64. Its Empty property allocates each of them as new byte[64], and the SerialNo, Name and AppVer setters pass 64 to GetBytes as the copy limit. EvtNetState does the same for its serialno field and its Empty initializer. Nearby fields already use named limits, such as MaxProtocolStrLength for version and MaxContentLen for optsAnalyzeModel. The 64s stand out, and nothing in them says whether a given 64 means "a serial number" or "a generic 64-byte field".

The danger is drift. The SizeConst in the attribute, the array length in Empty and the limit passed to GetBytes all have to agree for each field. If someone changes only one of them, the marshaled layout and the managed buffer no longer match. Serial numbers appear in two structs, so they should share one limit. I plan to use MaxHostSerialNoLength for both serialno fields and Max64Length for name and appver. This keeps the serial-number meaning separate from the plain fixed-width fields. It also follows the pattern the structs already use for version and optsAnalyzeModel. I do not want one shared constant for all four fields, because that would tie the serial number to the text-field width for no reason.

For now both limits should be 64, so the native layout does not change. I still need to confirm that MaxHostSerialNoLength and Max64Length exist as const ints where these structs can reach them, since SizeConst needs a compile-time constant. If they do not exist, I have to define them as 64, and I should check that value against the native header. Every place that currently uses 64 for these fields has to move together: the attribute, the Empty initializer and the setter call. Any getters or other code that assume 64 for these buffers should be checked too. Other files are swapping the -100000 placeholder for ConstEmpty.Empty in the same spirit, but those changes do not affect this one.

A test should check that Marshal.SizeOf for HostInfo and EvtNetState stays the same as before. It should also check that a string longer than the limit, assigned through SerialNo, Name or AppVer, is cut to the buffer length and does not throw or grow the array. Finally, it should check that the serialno arrays in both structs' Empty values have length MaxHostSerialNoLength.